Several things go wrong when the client catches up on chain blocks. A gold transfer between two other players makes a reward popup appear for us, as if we had received tokens. If a block carries an empty line after its first transaction line, the client stops reading that block early and misses the rest of its transactions. After a checkpoint resync, the notifications connection drops and the client has to reconnect. Players should see popups only for their own rewards and get every transaction in a block. The connection opened during a resync should stay up.

In CheckpointScript, the block reader loops over GetLine and breaks as soon as the first field is empty. That means one blank line inside a block ends parsing there, and later transactions are dropped. I will break only when both fields are empty, so that a single empty line is skipped. In the TX_GOLD branch, any transfer that is not our own send falls through to AddRewardNotification. Transfers between strangers therefore get a token popup. I will add that popup only when txdata.addresses contains playerPublicKey. In the XP branch, I will also store FindXp's result in r.xp rather than calling it just for the null check.

The reconnect comes from a race. CloseLibraryConnection awaits Close() on the field and then nulls it. If a new connection is assigned during that await, the new one gets cleared. Also, the old socket's OnError and OnClose handlers still reset syncConnect and tear things down. I will take the connection into a local and clear the field before awaiting the close. ConnectLibraryConnection will capture its own connection, and its error and close handlers will return early once that connection is no longer libraryConnection. This is simpler than adding flags or reference counts.

The tests need to pin these down. In the reward test I will record a gold transfer between two random uuids and wrap Notifs.CatchUp with a regex that adds an empty line after each block's first transaction line. I will restore the original hook in a finally block. Then I will check that notifAreaGroup holds 3 children: the deposit and the two block rewards, and none for the stranger transfer. The gold, pack and XP totals must still be right, which shows no transaction was lost. In the resync test I will assert that "Trying to connect to notifs server" does not appear in the output.